Changing a staff member's details (for example their commission) and saving doesn't work: the update never reaches the staff file. The barcode field the code reads and writes is also wider than the field actually stored in the file, so records don't line up. An empty staff file leaves the file open. Staff updates should persist and read back correctly.

The staff file is opened with FileAccess.Read, so the stream opened on it is always read-only. Any write back through UpdateRecord, which builds StaffRecStr and writes its bytes, has nowhere to go. I'll open it with ReadWrite instead. The barcode key is also declared as BARCODELEN = 20, and the record format pads it with {0,20}. The field in the staff file is probably 15 wide, so both need to become 15 together. If only one changes, the string written no longer matches the length the reader expects. STAFFRECLEN is probably derived from these field lengths, which would keep RecordCount = fsStaff.Length / STAFFRECLEN consistent, but I still need to confirm how it is computed. Every record written must be exactly STAFFRECLEN bytes, or the offsets in BinSearchForBarcode will drift.

Separately, when RecordCount <= 0 the method shows the "Staff File is Empty" warning and returns false without closing fsStaff. That leaks the handle, and with ReadWrite access it now holds a write-capable lock, so it must be closed before returning. A test should open the staff file, find barcode "200", set Commission to 3.0, and call UpdateRecord. It should then search for "200" again and get commission 3.0 back, confirming that the rewrite keeps the layout and that the binary search still works on the updated file.